Our protocol serializers, PlayerSettings included, write and read string fields with an encoding that describes only how the field is framed, not that the content is UTF-8 text. Each string field should be encoded and decoded explicitly as UTF-8, on both the write and read side, in every message. That way display names, template ids, tokens and similar values round-trip correctly, including non-ASCII text, and every message handles strings the same way.

Right now PlayerSettings writes UserDisplayName (tag 2) and DefaultCharacterTemplateId (tag 4) with ProtoFieldEncoding.LengthPrefixed and reads them back with the same value. Reads and writes agree, so nothing fails when both sides run this code. But the value describes wire framing, not how characters become bytes. A string field should probably say it carries UTF-8 text, so names with non-ASCII characters come back as they went in and the string handling in ProtoSharp applies the right conversion. I want to switch both sides to ProtoFieldEncoding.Utf8 together. Changing only the writer or only the reader would make this message disagree with itself.

The required-field checks stay in place. A null UserDisplayName or DefaultCharacterTemplateId still throws ProtoMissingRequiredFieldException with the same tag and name before that field is written. The receivedTagCheck flags are still set after each read. The non-string fields keep their calls: AvailableCharacters and IsAI, which is always written because a missing tag 5 is treated as an error. The empty string is worth pinning down. In LoginBattleUser it is written as a zero-length field, and it should still read back as empty rather than null.

The same switch has to reach every message with string fields: LoginDevBattleUser, LoginBattleUser, ChooseCharacterCommand, and the Messages types carrying Layout, NewName, ServerHost, LoginToken, SceneName and RoomId. LoginBattleUser also writes UserId with ProtoFieldEncoding.Variable while the other messages use Varint, so I'll align that too. Whatever generates these serializers probably needs a look so the old values don't come back. Tests should round-trip each string field with ASCII, non-ASCII and empty values, and confirm that the missing-required exceptions still fire.